Recording an instalment payment against a debt (kilapi) does nothing today: ADICIONAR_UMA_PRESTACAO11 has an empty body, so it never saves the payment and never reports success. Payments registered through it vanish, and callers cannot tell whether anything was stored. It should persist the instalment with its amount, discount, date, receiving user, receipt codes and instalment number, linked to the debt's client and originating sale or service document. It should report true only when exactly one payment record is written.

Right now ADICIONAR_UMA_PRESTACAO11 takes all the payment details but has no body, so it never touches tb08KilapiDadoPgmto. Its declared Boolean return is never set, so callers probably always get False. The elsewhere-mentioned voiding of a payment that matches both receipt codes can only work if those codes were stored here in the first place.

Several columns are not passed in: the client code, the originating sale or service id, and the AGT document code. I plan to load the debt with KilapiDado.BUSCAR_UM_KILAPI_POR_CODIGO_KILAPI and read them off it. The row key is the SIGE receipt code plus "/" plus the instalment number, so each instalment of one receipt gets its own code. The insert uses OleDb positional "?" parameters. I add them in a loop over one ordered array, which keeps their order matching the column list; mixing that order up is the real risk here. Nulls go in as empty strings. The discount arrives as a string and is converted with Val. The date is stripped to Data50.Date. RegistoAnulado starts as False. I use ExecuteReader and read RecordsAffected, then return whether exactly one row went in. ExecuteNonQuery would be the more obvious call and I may still switch to it. One edge case: if the debt lookup returns Nothing, reading its fields will throw. For now that is left to the caller.

A test should insert an instalment for a known debt and check three things. The function returns True. The row carries the composite code, the debt's client and document ids, and RegistoAnulado False. Voiding that row later by both receipt codes finds it.